Saving an order from the edit form no longer works. When the form writes the entered data into its row, some of the column names it uses do not match the current order table columns (gift wrapping, noshi name, order sequence number, same-day shipping), so the save fails. Edited orders should be saved into the order table, with the gift wrapping fee defaulting to zero.

The form fills a DataRow `dr` from its text boxes and then calls `dt.Rows.Add(dr)`. Several indexer names no longer exist as columns in the order table, and writing to a missing column on a DataRow probably throws. These are "ギフト包装", "のし名", "bangou", and the old flags "即日_flg", "あす楽_flg", "領収書_flg" and "配送区分_flg". The table now uses "ギフト包装料", "のし名入れ", "受注連番" and "即日発送". So I rename those four assignments and drop the three flags that have no matching column, rather than adding columns to fit the form.

"ギフト包装料" is a fee, so an empty text box may not store well in that column. I set the default Text of ギフト包装TextBox to "0" in the designer. A test should open the edit form from the main window, change a field such as the one-line memo, press update and then exit-with-apply, and check that every row of the order (both 受注連番 values) holds the new value. I still need to check other places that read the old column names.